The token-decoding helpers in the Auth SDK are hard to read and easy to misread. Local names do not match what they hold: the variable called the payload actually holds the header segment, the one called the signature holds the payload, and the two values compared during verification have names that say nothing about which is received and which is computed. A few spots also have needless temporaries or redundant calls. I want the code to read the way it behaves, with names matching the token's header, payload and signature parts, and with no change at all to behaviour.

The decoding method splits the token into three segments. It stores the first in a local named encodedPayload and the second in one named encodedSignature. It then decodes encodedSignature and deserializes it as the payload, and joins the two into the signing input. So the code runs correctly, but the names are off by one. Anyone reading the concatenation encodedPayload + "." + encodedSignature would think the signature is being fed into its own check. The two strings passed to Verify are called decodedCrypto and decodedSignatureString, and Verify's parameters are decodedCrypto and decodedSignature. Neither tells me which value came from the token and which was computed here.

I want to rename, not restructure. The first segment becomes encodedHeader and the second becomes encodedPayload, so the decode call and the signing input read plainly. The two base64 strings become receivedSignature and computedSignature, and Verify's parameters get the same names so both ends agree. I am deliberately not changing the comparison, the hashing, the segment-count guard or the exception messages. This pass is about readability. Mixing a behavioural change into a rename would make it hard to review. The payload-only decoding method gets the same encodedPayload name for tokenSegments[1], which keeps the two methods consistent.

Smaller cleanups come along with it. The payload-only method can return the deserialized dictionary directly instead of going through a temporary. Base64UrlDecode can return Convert.FromBase64String directly. In GetExceptionDetails, calling ToString() on ex.StackTrace does nothing, because it is already a string and the surrounding null check guards it. Appending it directly gives the same output. Each of these is behaviour-neutral, including the null and exception paths. Base64UrlDecode still throws on an illegal length, and a null stack trace is still skipped.

Sibling files have the same naming problems, so I'm making the same kind of change there. The Logs SDK's GetExceptionDetails builder gets the sbException name and drops the redundant StackTrace.ToString(). The users error parser renames errorList, keyValuePair and s to errorBody, property and error. The comments in the service methods are cleaned up, and a few await-then-return temporaries go away. None of these should alter public signatures. I still need to check that nothing else refers to Verify by its old parameter names, for example through named arguments. It is private, so this is probably fine.

Tests should fix the current behaviour so the rename can be shown to be neutral. A token signed with a known secret should decode to the expected payload dictionary. A token with a tampered signature should raise SignatureVerificationException with "Invalid signature.". A token with the wrong number of segments should fail the same way. The payload-only method should return the same dictionary without needing a secret. For GetExceptionDetails, a thrown exception with a stack trace and an inner exception should produce the same text as before.